Every catalog entry type (blank geometries, blank types, sinter pin profiles and the general catalog items) keeps its own private identifier field. Each also has its own ID property, and each repeats the same "new GUID by default" logic. The copies have drifted: only catalog items allow the ID to be set from inside the assembly. The others are read-only except through their own XML reading. Entries should get their identifier from one shared definition, so that creating, copying, saving and loading behave the same way for every kind of entry.

Today BlankGeometry, BlankType, SinterPinProfile and CatalogItem each declare a field mID initialised to Guid.NewGuid().ToString(). Each exposes it through its own ID property. CatalogItem is the only one with an internal setter; the rest only assign the field inside ICatalogEntry.ReadFrom. CatalogItem.CopyAs writes copy.mID directly to give clones a fresh GUID. BlankGeometry also uses the field to name its serialized meshes, "geometry_" plus the id and "attachment_" plus the id. That is four copies of the same thing, and none of them can be treated uniformly.

I'll drop the per-class field and property and have every place go through a single ID member that all of these types share. WriteTo, ReadFrom, the mesh names and CopyAs will all use ID instead of mID. That member must default to a new GUID string, as each field did. It also needs a setter these classes can reach, because ReadFrom and CopyAs now assign through the property. Where it actually lives (a common base, or the other half of each partial class) still needs a look to confirm every type picks it up. Keeping four copies with matching setters would be the obvious alternative, but it only repeats the drift.

Behaviour on load must not shift. BlankGeometry, BlankType and SinterPinProfile assign the "id" attribute unconditionally, so a missing attribute still yields an empty string. CatalogItem only assigns it when HasAttribute("id") is true. Tests should check four things. A new entry has a non-empty ID that differs per instance. A write/read round trip keeps the id. The BlankGeometry mesh names still carry the id. CopyAs produces a different ID from the source.